Pressing the left mouse button on the custom caption bar of the main window, or of the tilt tool window, ends up closing the windows or the program instead of just starting a drag. A caption press should leave both windows open and the program running.

Both forms draw their own caption on a `pnlCaption` control, and the form wires a MouseDown handler to it. That handler is probably meant to start a window drag. Instead, a plain left press in a normal, non-maximized window ends with a window hidden or closed, or with the application shutting down. I still need to read the handler on the main form and on `libtools.Tilting_FORM` to find which call causes this. It may be a close path tied to the caption, or the drag message itself being handled wrongly. Both forms seem to follow the same caption pattern, so the fix probably belongs in that shared handling rather than in one form.

The test should drive the real wiring, not call the handler directly. So I build the main form from "tools.ldt" and run the steps that design, wire and show the tilt form. I set `WindowState` to Normal, because a drag only makes sense there. Then I invoke `OnMouseDown` with a left press on each caption. After `Application.DoEvents()`, both `main.Visible` and `tool.Visible` must still be true. Cleanup closes both forms in a Finally block, so a failure leaves nothing open.